The generated battle scene is only a bare shell. It has the gameplay object with its core components, but no camera rig, no materials, textures or prefabs on the material library, the labyrinth or the puzzle, none of the helper components the battle expects, and no pause menu. Starting a battle then probably fails on missing references before the board ever appears. The battle scene should be complete enough that a battle starts and runs, with blank placeholder art, so the board can be played and inspected from the text view of the game.

Right now GamePlayScene creates one root, "GamePlay", and adds GamePlay, RestoreGameplay, MaterialLib, Labyrinth and Puzzle. It sets none of their fields. The comment above it says that RestoreGameplay marks the scene ready and that the materials, the battle controller and the board wait for StartGame. So once StartGame runs, MaterialLib, Labyrinth and Puzzle wake up and reach for serialized references that were never filled. I expect that to be the failure. I still need to check each Awake and Start to see which fields they read at once and which they read later.

The fix is to build the scene the battle code expects. I'll add a camera rig first: a "LabyrinthCameraParent" root with an Animation, and a "LabyrinthCamera" child holding a Camera and LabyrinthCamera. The Camera starts disabled, because I think LabyrinthCamera turns it on when a battle runs; I need to confirm that. On "GamePlay" I'll fill every MaterialLib material slot, Labyrinth's Glow_Mat and card_Prefab, and Puzzle's board, combo-border and menu-icon textures plus its hand, clock and time-bar prefab transforms. I'll also add InactivatePuzzle, ActiveSkillInfoBox, EnemyAttributeDescription and MovePuzzleGem, with MovePuzzleGem disabled so it doesn't handle touches before the board is ready. Last, a "GameMenuLayer" root gets its GameMenuLayer with overlay_Sprite pointing at a tk2dSprite on an "Overlay" child.

Textures and materials are art, so the scene should use blank placeholders rather than real assets. A small generic helper that calls Resources.Load<T> keeps every assignment on one line and makes the art paths easy to see. Prefabs go through the existing Prefab helper, because they carry behaviour and not just looks. The other option is to null-guard every consumer so it can run without art. That would spread changes across gameplay code and could hide real wiring mistakes, so I'm not doing it. One edge case: Resources.Load returns null quietly when a path is wrong, so every path ("Materials/Puzzle", "Textures/Board", and the rest) must match a placeholder that exists. The prefab paths under "GamePlay/" also have to exist, since I call .transform on the Prefab result for the puzzle prefabs and a missing one would throw.

Other parts need to change too. The text dump of the game should show the board, so GamePlayer gets a board section. It prints each stone's element and the screen point of its cell centre, using GUILibObject.guiCamera, Puzzle.puzzleWorldWidth and puzzleUpperPartWorldHeight. It only prints when gameState is menu and Puzzle.instance exists. The dump should also read JText labels next to tk2dTextMesh and TextMesh, since battle UI probably uses them.

A test should build the scene, start a battle, and check that no missing reference stops it. It should then check that the dump contains the "board" block with one line per row and horiLineCount stones in each line, and that dragging between two printed cell points moves stones the way Puzzle reads a touch.